In Combat, the method GetModdedStat2 has a numbered name that says nothing about how it differs from GetModdedStat. Readers cannot tell when to use which one. Give it a name that says what it does, and keep its behaviour the same.

GetModdedStat2 takes the same source and target characters, stat, ability id, modFlags list and prediction flag as GetModdedStat. The difference is that its base value comes in as a StatScalar. It unwraps that with .Val, passes the value to GetModdedStat, and wraps the result in a new StatScalar. The "2" hides this. Someone skimming could easily take it for a newer or alternate modifier calculation when it is only a typed wrapper. Naming it GetModdedStatScalar states the real difference, which is the StatScalar input and output. I'm not changing the body or the parameters. Adding an overload of GetModdedStat would also work, but it makes the choice at each call site depend on argument types, and a distinct name is clearer.

Every caller of GetModdedStat2 has to be updated. I still need to search the project for them, including anything that might reach the method by string or reflection. A build plus a check that existing stat results are unchanged is enough.